In the Cruzoe tab, the graphic representation draws its "Niveau" axis from the 4-20 mA settings even when the sensor is not in 4-20 mA mode. The value range the user enters in the min/max range fields is then ignored, so the scale of the graph does not match the configured range. Outside 4-20 mA mode, the level axis should follow that range, while 4-20 mA mode keeps its current behaviour. I also want an automated test that shows the axis labels really follow the entered range.

When the Cruzoe graphic window is built, the tab always passes iTA4mA and iTA20mA as the two bounds that set the level axis. It does this whatever the value of m_is420mA. The call already picks the measure by mode: it uses iTirantAir in 4-20 mA mode and _getMeasure_Cruzoe() otherwise. It also already receives iPlageMin and iPlageMax further along. So the cause is simply that those two axis bounds never switch. I will make them use iPlageMin and iPlageMax when m_is420mA is false, and keep iTA4mA and iTA20mA when it is true. Always passing the range values would be simpler, but it would change the 4-20 mA graph, which is correct as it is.

The test needs to read the text the graph actually draws. In the existing window-watching thread, FormRadarsGraphic is just closed. I will change that so it first calls Refresh, since the drawing seems to happen on first display. It then reads the private m_lstObject list through Champ, keeps the items whose type is PGText, reads their m_sText, and stores the result in a volatile string array before closing the form.

The new test connects as Cruzoe and enters 500 and 25000 as the range. It clicks the graphic button and checks for the labels "- 24500 mm" at the top and "- 12250 mm" at the midpoint. So the top label probably shows the span of the range, and the middle label half of it. I still need to confirm how the graph derives those labels from the bounds.